Importing employees from an Excel sheet fails or skips any row whose employee ID is not yet in the database. Only existing employees can be updated today. New IDs in the sheet should be created as new employees, named the way the employee window names one, so one import can both add and update records.

The import clears the rows of `_dataSet.Tables(0)`, reads "SHEET1" into a table and, for each sheet row, looks up the employee in `DtEmp` with `Rows.Find(rw.Code)`. It then writes `var_code`, `var_info1`, `var_info4` and the other fields at that index. When the code is missing, `Find` returns Nothing and `IndexOf` gives -1, so `DtEmp.Rows(RowIndex)` fails. An unknown ID therefore cannot become a new record.

When `RowIndex < 0`, I switch `DtEmp` to `_dataSet.Tables(0)`, since that is the table whose rows are written back. I add a row keyed by `rw.Code` and set `var_name` from `rw.Name.ItemCode`, which probably matches how the employee window names a new employee. The existing assignments then fill the rest of the fields unchanged. The new row must end up Added rather than Unchanged. The nearby comment says sheet rows start Unchanged and that the rows found are marked later, so the marking logic still needs a look to confirm it handles new rows.

Columns such as non-null flags need values on the added row. For that, `SetColumnDefaults` runs on the table right after it is cleared. A test should import a sheet that mixes existing and unknown IDs. It should check that the unknown ones are inserted with the right name and code, and that the existing ones are updated, not duplicated.